Two things need fixing in the commission payment data access. The doc comments on ConsultarUltimoPagamentoStatusQI and ConsultarUltimaRejeicaoQI are misleading: they suggest finding the most recent payment that has the given QI status. They should say the method returns the agent's latest payment only if it has that status. The payment-by-ID lookup should also match the plain, explicit style of the surrounding code.

ConsultarPagamentosComissionadoPorID runs PROC_PAGAMENTO_CONSULTA_ID through AcessoTabelasCMSS.ObterRegistros. It then turns the rows into PagamentoComissao objects with a Cast/Select/ToList chain over PreencherDataSetPagamento. That chain is the odd one out next to the explicit style elsewhere. I am rewriting it as a foreach that builds the list and returns it. I spell out the generic List type in full there. Behaviour must not change: each row still goes through PreencherDataSetPagamento in table order, and an empty table still gives an empty list, not null. A test should check the row count, the order, and the empty case.

The doc comment on ConsultarUltimoPagamentoStatusQI reads as "the last payment that has status X". My understanding is that it returns the agent's latest payment only when that payment has the given status, and null when there is no payment or its status is different. I still need to check the body and the procedure to confirm this before rewording the comment. The BLL wrapper ConsultarUltimaRejeicaoQI needs the same correction in English. I will also give the BLL the same explicit style: local dispatcher variables and braced if/else branches. A test should cover a latest payment with a different status returning null.